The vampire character controller is hard to read because several local variables and one field have names that mislead. The horizontal input is held in a variable called `v`, which reads as vertical. The one-shot double-jump request is called `canAlwaysDoubleJump`. A flag that really means "the player has control" is called `jumpButton`, and a Lerp factor is called `directionLength`. Please give these clear names so that anyone touching jump or movement logic can follow it. Use the same names as the sibling platformer controllers. Gameplay must not change at all.

In `UpdateSmoothedMovementDirection` the raw "Horizontal" axis goes into a float named `v`. The code zeroes it when `canControl` is false and overwrites it with -1 or 1 from the left and right touch arrows. It then drives facing, `movement.direction`, target speed and the in-air push through `Mathf.Sign(v)`. Anyone skimming reads `v` as vertical input, which is wrong in a side-scroller. Later, in the landing branch, a separate `Vector3 v` holds the combined ground and air velocity that is used to refresh `movement.direction`. So one letter means two unrelated things in the same class. I'm renaming the float to `h` and the vector to `currentVelocity`.

The field `canAlwaysDoubleJump` is the worst of these. It never means "always". `ApplyGravity` sets it when a qualifying button press or right-half touch arrives while jumping, or while falling faster than -12 without having jumped. It is then consumed immediately: `jump.canDoubleJump` is assigned and the field is reset to false. Landing also clears it. It is a pending request, so `doubleJumpRequested` describes it. The sibling controllers use the same old field name, and they should get the same new one so the classes stay parallel. The field has no access modifier, so it is private and not serialized. Renaming it should not disturb any scene or prefab data, but I'll still confirm nothing reaches it by reflection or SendMessage.

In `ApplyGravity` the local `jumpButton` starts true and becomes false when `canControl` is false. Its only use is as the value given to `jump.canDoubleJump`. It has nothing to do with a button, so `hasControl` is the honest name, and the existing comment about control already says as much. In the smoothing code, `directionLength` is `Time.deltaTime * movement.speedSmoothing` and serves only as the Lerp factor for speed, so `smoothFactor` fits. `FixedUpdate` declares an `int z = 0` just to write it into a copied position named `p`. I'll use a `position` variable and assign 0 directly. The effect stays the same: z is pinned to zero every physics step.

I'm doing this as pure renames rather than consolidating the long double-jump condition or restructuring the touch loop. Mixing behavioural edits into a readability pass would make any regression hard to attribute. The comments that mention the variable also need updating, for example the one about lifting a finger and re-setting isMoving from the input, and the Mathf.Sign note. Otherwise they refer to names that no longer exist. I'll pick `h` here instead of the `inputX` used elsewhere only if it keeps this file's comments short. Either way it must be consistent within the file.

Edge cases are all about preserving semantics. The flag must still be set from both the PC and mobile paths, still be cleared both on consumption and on landing, and `hasControl` must still gate the grant. The landing code must keep the 0.01 sqrMagnitude guard on the renamed velocity. I'll also check that no other script or SendMessage string refers to the old names, and that the other controllers compile after their matching renames.

For verification there is nothing new to assert, so the goal is identical behaviour. The project should compile cleanly. A play-test should check keyboard and touch movement in both directions, facing and camera look-ahead, a double jump after a normal jump, and a double jump after walking off a ledge. Landing should keep the last direction when velocity is near zero. If any automated tests exist for these controllers, they should pass unchanged.